When a rename refactoring hits a function block's instance expression in a ladder network, it has to change only the named occurrence the reference points to. Renaming "fb" to "i" in "fbs[fb]" should give "fbs[i]". The letters "fb" inside "fbs" must stay untouched. Otherwise renames quietly corrupt other identifiers.

The refactoring test already covers a contact operand: after PerformRefactoring, "go" replaces the old name. Block instances take their references too, and an Ide.References entry carries an offset (here 4), a length (here 2) and the Rename with its old and new name. The risk is that the instance expression gets a text-wide replace of OldName. That would turn "fbs[fb]" into something like "is[i]", because it matches the "fb" prefix of "fbs". The replacement should work from the reference's position and length inside the expression, so only that span is swapped. Another identifier that happens to contain the same letters must be left alone.

I want a test that pins this down. It builds a single network holding a contact and a MyFb block whose instance is "fbs[fb]". It points a reference at the instance's position with offset 4 and length 2, then asserts that the refactoring succeeds and that the instance reads "fbs[i]". If the instance handling does not yet honour the offset, that code needs a look too.